Editing an existing harvest line whose weight was never recorded breaks the totals. The product's stored stock quantity and the sowing/production lot's actual harvested weight end up empty instead of a number, so inventory is lost. The harvest edit form can also crash while showing the average weight per piece when the line has no piece count or a count of zero. A missing old weight should count as nothing, and the average should show a value instead of crashing.

When a harvest line is edited, the handler first takes the line's old weight away from the stock row (`Quantit_stocke_produit`) and from the lot (`Poids_total_recolte_reel_lot_sp`), then adds the new weight back. `Poids_total_lot_recolte` is nullable, so if the old line has no weight the lifted subtraction gives null, and both totals become null. The lot total is already set to 0 when it is null, but that guard is on the wrong side: the missing value is the subtracted old weight, not the lot total. The average-weight handler reads `Nbr_pieces_lot_recolte.Value`, which throws when the count is null. A count of zero probably throws a divide-by-zero too, since the spin editor value is likely a decimal.

I treat a missing old weight as 0 right inside both subtractions with `?? 0`. This matches the delta logic in the comments: if nothing was recorded, nothing gets subtracted. I could instead write 0 into the line's field first, the way the lot total is handled. But that changes the entity's state before the try block, and the field is overwritten later anyway, so coalescing in the expression is the smaller change. For the label, I show 0 when the count is null or zero and otherwise keep the same division.

The stock quantity itself could also be null, and then the subtraction would still give null. That case still needs a look. Tests should cover three things. Editing a line with a null old weight must leave the stock and lot totals numeric and raised by the new weight. An existing 40 to 55 kg edit must still net +15. The average label must show 0.000 with a null count or a zero count, and 2.750 for 55 over 20.